When the player drives back into a city block they have already visited, the blocks that were pooled off its exits never grow back. The roads leading out of it stay closed. Driving back and forth should rebuild a child block at every exit and reopen those exits, so the city keeps unfolding.

Right now CreateChildBlocks returns early as soon as hasCreatedNextBlock is set, so a block grows only once. Once its children are pooled, a return visit grows nothing. Their exits stay closed, because they were closed at pooling time. I want to drop that once-only guard and instead skip only those exits that already have a child, matching on the child's entranceDirection against the opposite of the exit. On a regrowth, which is when hasCreatedNextBlock is already true, I also need to reopen the exit through GetExit, so GetExit has to become public. AddChildListeners runs every time the block grows now, so it must unsubscribe ChildPooled before subscribing again. Otherwise a child that stays across regrowths gets a second handler.

The test needs a stage long enough that blocksLeft doesn't cut regrowth short, so I'm setting StageLength to 20. It drives start, next, start, and on each entry checks that childBlocks.Count equals exitDirections.Count and that every exit's InterSectionController exit is active.